In C_ExampleHost's drag routine, the corrected finger position is spelled out as the same expression three times: for the first corrected press, for every hold frame, and for the release. It reads noisily, and the copies could drift apart. The routine should compute that point once and use it throughout, with identical behaviour.

The drag routine moves the simulated finger from start to end in 12 interpolated presses. It then takes the offset between end and where the carried object sits, f_Point(carried). The finger then stays at end plus that offset's x and y, with z zeroed, for the hold frames and the release. That point is built inline three separate times. Its inputs don't change between uses: end and offset are locals that nothing reassigns. So I can hoist it into one local, finger, and pass that to the first corrected press, the hold loop and the release.

The number of frames, computed as holdSeconds / STEP rounded, stays as it is. So does the order of calls. One shared value also means that if the correction rule changes later, it changes in one place. A test should check that the mouse sequence is unchanged. Every press after the interpolation, and the final release, should land on the same corrected coordinate.